Every time a PriceRangeDataCaching object is constructed it starts its own 12-hour refresh timer, though all instances share one static cache. Multiple instances therefore pile up duplicate refreshes of the same data. Only one refresh timer should run, however many instances are created.

Today `_stockPricePrUpdateTimer` is a readonly instance field. The constructor's null check is always true on a fresh object, so every instance creates a new Timer. That timer first calls OnCachePRUpdateCallback after 4000 ms and then every 43200000 ms. `cachedDS` is already static, so these timers all refresh the same dictionary, and their only effect is redundant load. Making the timer field static, and dropping readonly so it can be assigned from an instance constructor, turns the existing null check into a real "first instance starts it" guard. I want to keep that shape rather than move creation into a static constructor, because the callback and `_symbols` are instance members.

The check-then-assign is not atomic. Two constructors running at the same moment could still each create a timer. I'm accepting that for now rather than adding a lock. The constructor comment needs rewording to match. The same instance-timer pattern exists in the other caching classes: QPDataCaching, both SummaryDataCaching variants and FinancialDataCaching. They get the same treatment. A test should construct two instances and assert the static field holds a single timer that is not replaced.